Several test classes each carry their own copy of a reflection helper that sets private inspector fields. Tests that reload GameData reset its cached instance by hand inside try/finally blocks. Tests that forget to do this can leak loaded game data into later tests. Every test should end with game data forgotten, and the duplicated plumbing should go away.

Today NetworkSessionTests, EulaTests, SettingTutorialInstallTests and TournamentTests each define a private static Set that looks up a field by reflection and assigns it. The binding flags differ slightly between them, and TournamentTests uses its own Fields constant. The shop test here and the language test both fetch GameData's static "instance" field, null it before use, and null it again in a finally. Any other test that touches GameData.Instance leaves the loaded tables behind for the next test. That matters because PlayerPrefs, such as the language, change per test.

I will move Set into TestHost as a protected static helper. It binds Public as well as NonPublic instance fields, so it covers all the former variants. I will add a helper that clears GameData's cached instance and call it from Dispose, so every test is covered rather than only the ones that remembered. The explicit try/finally blocks then become redundant. The shop test needs only to forget the data before reading GameData.Instance, so it sees the shops from the server reply. The System.Reflection usings become unneeded here and in EulaTests. Whether the other files still need them because of Get or SetAll needs a look. The existing assertions on shop id 7 and ware "IT0002" should keep passing.